Several parts of the main window have no automated tests: the module and document pickers with the filter box, the list of rules bound to a table, the context menu for simple scripts, renaming and deleting rules in the rule tree, autosave, and the register command. Two behaviours are also broken. Typing in the destination filter box does not narrow the destination tree. Under Mono, menu items such as Help/About stay disabled because their handlers are never attached. Both should work, and the window's behaviour should be covered by tests so that regressions show up.

Right now the filter text box only has a KeyDown handler. Pressing Enter in it binds the focused rule to the focused destination element. Nothing reacts to the text itself, so typing "Описание товара" leaves the destination tree showing the whole document. I want a TextChanged handler that copies the text into dstTreeList.FilterText. The tree only rebuilds when a document is shown, so the handler should then call ShowSelectedDocument with the current entry of documentListSource. That current entry may be null when no document is picked. In that case I only set the filter text, and it applies the next time a document is chosen. I'd rather reuse the tree's existing FilterText and ShowSelectedDocument than filter nodes by hand in the form.

The menu problem is in SetHandler. It calls _Menu.Items.Find(name, true) and, when exactly one item comes back, enables it and attaches the handler. Mono's Windows Forms only searches the sub-menus of items that already carry that name. Nested items like the About entry are never found, so they stay disabled and do nothing. A small recursive Find that walks every ToolStripDropDownItem's DropDownItems fixes this on both runtimes. The existing check that exactly one item is found stays as it is, so duplicate names are still ignored. I'll leave a comment explaining why the built-in search isn't used, or someone will "simplify" it back.

Most of the new tests drive private members of MainForm through the existing Field and Call helpers, on schemes built with Schemes.Goods and Schemes.Cell. For the pickers, I select module index 1 and document index 0, check that the root node is /GTD, then set the filter text. The Goods node should then hold only Description. Pressing Enter with Goods focused must bind the table rule to /GTD/Goods, and the destination clear button must reset BoundTo to null. This covers the new TextChanged path and the existing KeyDown path together.

The other tests each pin one piece of behaviour. In the bound rules list, selecting the first row and clicking "move down" must swap the Guids at positions 0 and 1 of the table's GetBoundRules(). In the simple-script menu, clicking the item tagged Priledor_UpperCase while the second child is focused must insert a ScriptRuleDataSource rule at index 2. Its first input parameter must be the Guid of that focused rule. In the rule tree, editing the colName cell must rename the rule, and RemoveRule must take it out of both the transformation and the tree. For autosave, SetBackupInterval(5) must check the first interval menu item, and the timer callback must write a valid .cnvtx backup under the user app-data path. The test then sets the interval to 0 and deletes the backup files so nothing is left behind.

The register command calls into the external COM component. In the test environment that component refuses, so the test asserts a COMException wrapped in TargetInvocationException. That shows the click handler actually runs as far as the COM call. The same test checks that ToolStripMenuItemHelpAbout is enabled, which is probably the most direct check that the recursive menu search now finds nested items.

A separate transform test elsewhere also gains an assertion that the other source document is still registered in SrcDocumentManager after the failed run. I'll include that alongside. I still need to confirm that the form's designer wires TextChanged next to the existing KeyDown registration, and that raising TextChanged during form setup, before any document is current, doesn't throw.